Several client files declare `using` aliases that add nothing: `MessageType` stands for `System.Windows.MessageBoxImage`, and `System2` stands for `System`. This makes message-box calls harder to read and search. The code should use the real type names and drop the unneeded aliases, with no change in behaviour.

In this groups-and-timezones view model, `MessageType` is an alias for `System.Windows.MessageBoxImage`. Its only visible use is in the communication-error handler, which calls `MessageWindow.Show(..., MessageBoxButton.OK, MessageType.Error)` on the dispatcher. A reader has to check the alias to learn that this is the ordinary WPF enum. `System.Windows` is already imported, so `MessageBoxImage.Error` resolves directly. The fix is to delete the alias and name the enum in the call. Because the value is identical, the same icon is shown.

The same cleanup is needed in the client file that shows the outdated-configuration warning and the CALTETO error messages. It uses `MessageType.Warning` and `MessageType.Error` at several call sites. Two SaikPersonPermissions files also carry an unused `System2 = System` alias, which can simply be removed. Before deleting each alias I still need to confirm it has no other uses in its file. After that, a build that succeeds is the real check. No behavioural test is needed, though a quick look at one error dialog confirming the icon would not hurt.